When a batch ends, either by its Dump or by pressing Done, the Reset button stays enabled. Pressing it at that point puts the form in a confused state: for example, after entering a new batch, pressing Reset and then Start no longer counts the newly entered lines. Likewise, loading an ID list from a file right after a batch finished by its Dump does not take the file's first ID as an ordinary ID. Reset should only be available while something can actually be reset, and a file load should start from a clean batch state.

At the end of a batch, the form has several finishing paths. There is the branch that runs `entryNo -= batchNo` after the Dump, two branches that reset `rowNo_curr` and re-enable `bt_dump`, and the Done path that clears `bFinished` and refocuses `tb_IDinput`. Each path turns off `bt_done` and `bt_stop`, but none touches `bt_reset`. So Reset keeps whatever state it had while counting, which is usually enabled. Pressing it after the batch has closed probably runs its handler against counters that have already been settled, such as `entryNo` and `batchNo`. The next Start then starts from the wrong place, and the newly entered lines are not counted.

I want Reset to reflect whether there is a running or pending operation to reset. The narrowest fix is to disable `bt_reset` in every place where the form already disables `bt_stop` at the end of a batch. Those points are exactly where the batch is considered finished, and putting the change there keeps the button state next to the other end-of-batch button states. The alternative is to leave Reset enabled and make its handler tolerate being called after the batch is closed. That would mean working out what "reset" means for a closed batch and guarding the counter arithmetic. It is more invasive, and the button would still suggest there is something to reset when there is not. I still need to check that Reset is enabled again when a new count or batch starts, so that disabling it here does not strand it in the off state.

The file-load path has a related problem. Before the open-file dialog it records `old_batchNo` from the list view count and clears `itemNew_List` and `cropCm_List`, but `batchNo` keeps the value left by the last batch. After a batch that ended by its Dump, the leftover `batchNo` probably makes the loader treat the loaded IDs as continuing that batch, so the first ID is not handled as a plain ID. Setting `batchNo` to 0 alongside the other clears gives the load a clean starting point. I should confirm that nothing later in the load path depends on the previous `batchNo` value.

For edge cases, the Done path after a single count already went through `C|Reset` to the counter. An existing test then pressed Reset again and expected another `C|Reset`. With Reset disabled, that test should instead assert that the button is not enabled. The batch paths that end by Dump and by the "full/empty" sequence both need the same treatment, or the behaviour would depend on how the batch happened to end.

In the batch test, I add a new batch "B3" after the dumped one, with two lines. I press Reset and then Start, and expect the counter to receive "P|Wheat|2|20|1|25|1|0|0|0|180|Start", with row 4 coloured green. Done should then send `C|Reset`. This pins down that Reset being pressed, or being disabled, no longer breaks Start. Because two rows are added, the later delete check now expects 8 items in the list view instead of 6, and the incomplete-row check moves from row 5 to row 7.

In the file-load test, I first run a one-line batch to completion. The counter is driven through BatchF, Full and Empty, then the Dump exchange, and the test waits for the item state to read "Complete". Only after that does it load the wrong-sheet file. That load now first answers the "Clear items in the Listview ?" and "Save items in the Listview" prompts before the file dialog and the missing-sheet message. The test then goes on to check the column headings, which covers the `batchNo` reset path under the condition that used to fail.